When the landlord is about to lead with 20 cards, the second show-cards button (x2) never becomes usable. It gets hidden while the seats are refreshed, so the player cannot open their hand for double. The button should stay available to the local player at that point.

In the seat-refresh loop, every seat has its dizhu and jiabei state set from pcTempGameSeat, and its operation state from CurGameRoom.operator_seat. On every pass, and for every seat, the loop also calls m_pcMingpai2Btn.gameObject.SetActive(false). After that, the operation block runs only when CurGameRoom.operator_seat equals u32GameSeatID. That block is probably where the button gets shown for the operator. The problem is that a later seat in the loop (another player's seat) hides the button again after the local seat's pass may have shown it. So the button ends up hidden whenever the local seat is not last in the loop.

The fix is to hide the button only while handling realgameSeatId 1, which I take to be the local player's display slot. This keeps the reset tied to the one seat whose operation logic decides the button's state. I could instead move the hide call out of the loop so it runs before the loop. But keeping it tied to the local seat changes the least. I should check that the button cannot be left showing from an earlier turn when seat 1 is not the operator. A test should play out the whole flow: bid for landlord, choose jiabei, click Mingpai2. It should then assert that seat 1 is open and that the multiple_open multiplier is 2.